The reviews list page is now built entirely in code, but it no longer compiles or works. The named elements it assigns, such as the assessor menu grid, the status tab buttons, the collection view and the sync spinner, have no declarations. The buttons on each review card also cannot find the page by its name. The page needs to build and run with working card buttons and tab menus, just as it did when it was defined in markup.

The constructor sets ReviewsListViewPage = this and the StyleId, then builds the grid, buttons, CollectionView and SvgCachedImage spinner into members. Those members used to be generated from x:Name markup, so without markup nothing declares them. I'll declare them as private fields on the class. The XamlCompilation attribute and the Xamarin.Forms.Xaml using only make sense with markup, so they go. The JalraTo.ModelViews using also goes, since nothing in this page appears to need it.

The less obvious problem is the card buttons. ReviewItemTemplate.FindReference resolves "ReviewsListViewPage" by name. In markup, x:Name registered that name in the page's name scope automatically, but a code-built page has no name scope at all, so the lookup probably fails. I could hand the page to the template directly. However, the template already relies on the name lookup, so I'd rather keep that contract: give the page a new NameScope and register it under exactly "ReviewsListViewPage". That needs Xamarin.Forms.Internals. The registration has to happen before the cards are created and bound, and the string has to match the lookup exactly. A test should build the page, check that the name scope resolves "ReviewsListViewPage" to the page itself, and check that a card button's command still reaches the page's view model.